Saving a project fails when any subgenerator has no connected MPP tracker, so such projects cannot be saved. The save should succeed and write the subgenerator with no tracker link. Every subgenerator should still get its own index, unique across the whole project, so that subgenerators that do have trackers are linked back correctly when the project is loaded.

During SaveProject, each subgenerator gets an MPPTracker element whose value is serializerMppLinkList.Count. Its ConnectedMPPTracker is then added to that dictionary as the key. When ConnectedMPPTracker is null, Dictionary.Add throws, so the save aborts. Skipping the Add for a null tracker is the obvious fix, but by itself it breaks the indexing. The Count would not advance, so the next subgenerator would get the same index as the one without a tracker. On load those duplicate index strings would probably collide or link the wrong subgenerator. So I stop using the dictionary size as the index and keep a separate running counter, serializerMppLinkIndex. SaveProject resets it to 0 next to the dictionary, and each subgenerator post-increments it, whether or not it has a tracker.

A tracker shared by two subgenerators still throws on the second Add, as the existing comment says. That is outside this task. The load side should still get a look: an index with no tracker pointing to it should probably just stay unused. A test should save a project that mixes subgenerators with and without trackers. It should check that the save completes, that the indices are 0, 1, 2 in order with no repeats, and that a reload links each tracker to the right subgenerator.